The company employee-type entity can only report its entity name. It carries no data and cannot be queried. Callers need to load a company's employee types, with the company code and type value, for example to fill a dropdown. The other company code tables need the same ability.

Right now CEmpType derives from RPEntityBase. It has only its enum, whose one member is EmployeeType, and a static GetEntityName that returns nameof(CEmpType). It has no properties, so nothing can be mapped from the table. The sibling code tables, such as CFreq, CEEOClass, CPayGroups and CWCCodes, have the same gap, and I'm filling all of them the same way. I'm adding Co and EmpType string properties and a static GetList(co). It calls the base generic GetList<CEmpType> with the filter "Co = @co" and a Hashtable that binds "co". I'm using the base helper rather than writing SQL by hand. That keeps the parameter binding in one place, and it matches the company-independent lookups, which pass an empty filter.

The property names probably have to match the column names exactly, which is how the base mapper seems to work. So EmpType needs checking against the schema. I'm keeping GetEntityName and the enum as they are, and I'm grouping the members into regions. I'm also rewording the summary. A test should confirm that GetList returns only rows for the given company, with Co and EmpType filled in. It should also cover an unknown company returning an empty list rather than null, which depends on the base helper.